Operation groups pick the wrong operations in two cases. When a touch probe step comes before the group, the group's switches are off by one: ticking the second switch should generate the pocket but does not. When an operation that is ticked in a group is dragged to a new place, its tick does not follow it, so the group stops generating it. The Start stock's DXF feature finder should also add a drilling step named after each hole diameter, such as "6" for 6 mm holes. Groups must generate exactly the operations the user ticked.

The group ids come from the ranking helper. It gives GOPID plus a 1-based rank to every op that is not Start, Group, End or FiveD. A TouchProbeOperation is therefore ranked as a member. Yet the drag code already treats touch-probe buttons as non-members, and a touch probe step is no group member. With Touch probe, Face, Pocket, Group, the probe probably takes rank 1, so GOP2 lands on the face and not the pocket. I'll add TouchProbeOperation to the exclusion and to the doc comment, and leave the rest of the ranking as it is.

In UpdateByDrag, both BuildOpIds calls run before OperationsList is reordered. The "new" position is then read from the old order, and the tick is re-addressed to the wrong rank. The cleanest fix is to apply the move for the second call only: note the button's current list index, remove it and insert it at the target, read newIndex, then put it back at the noted index. The real reorder happens elsewhere, so it must stay undone here. Working out the new rank by hand from oldIndex and index would mean copying the skip rules for Start, Group, TouchProbe, End and FiveD. That would drift apart from the one helper that owns them.

There are two feature-finder problems. In the delete path, any StartOperation met in the loop unsubscribes StartOp_FeatureFinderValue, even when a different button is being deleted. It should do so only when iBnt is that Start item. After AddNewItem, the new drilling step is looked up by name. An op that already has that diameter as its name would come back in place of the new one, so the new op should be taken directly and not through GetThisBtn.

The tests go through private members by reflection: the WindowInput dictionary, to tick a GOP switch the way a touch does, and StartOp_FeatureFinderValue, to simulate the finder. The two group tests pin the full generated sequence. With a probe before the group, GOP2 must add a second PocketOperation before End. When a ticked face is dragged behind the pocket, the face must still be generated. A 6 mm hole must give a DrillingOperation whose CustomName is "6".